The dragging script for the dental-game tools and puzzle pieces is hard to read because several private members have meaningless or misspelled names. These include the drag flag `ABC`, the `IndictorChk` flag with its `Indictionbar` object, and the delay coroutine `w8`. Anyone touching the drag, snap-back or spinning-indicator logic has to reverse-engineer what each one means. Please give these private members descriptive names so the intent shows at a glance. Gameplay behaviour must stay exactly the same: dragging, returning to the start position on release, the indicator rotation, and the delayed actions.

The script keeps a boolean `ABC` that goes true in the mouse-down paths. That covers puzzle pieces, `toolDrill`, and any tool picked up while `onPROCESS` is false. While it is true, `Update` makes the object follow the mouse under `Fire1`. On mouse-up it snaps the object back to `startPosition` and clears the flag. So `ABC` simply means "this object is currently being dragged", and I'll call it `dragging`.

`IndictorChk` is set when a tool enables its child images and grabs `transform.GetChild(0)` into `Indictionbar`. `Update` rotates that bar by 5 degrees on z each frame while the flag is true, and the mouse-up path clears the flag. These become `indicatorSpinning` and `indicatorBar`, which fixes the misspelling and says what the pair does.

The coroutine `w8` takes an int and switches on it. Case 1 waits 0.3 seconds and is started from `Start`. It is also started with 2 from `BAckToPos`. Its job is running something after a delay, so I'll call it `afterDelay`. I'm keeping the int-switch shape. Splitting it into separate coroutines per case would be clearer, but that changes structure rather than names, and this task should stay a pure rename with no behavioural risk.

All of these are private to the class, so no other script should reference them. But Unity can call methods by string, through `StartCoroutine("w8")`, `Invoke`, `SendMessage` or inspector-wired UnityEvents. I still need to search the project for any string reference to `w8` before renaming it. Private fields aren't serialized here because none has `[SerializeField]`, so renaming them won't lose inspector data.

I'm deliberately leaving other odd names alone, such as `plaierchk`, `BAckToPos`, `EyeBall`, and the class name `DragingScript` itself. `BAckToPos` is public and may be wired from buttons or other scripts, and renaming the class would break the component binding between the script and its asset. Those can be a separate change with a proper search. I'll also keep the existing `== true` comparisons untouched to keep this change minimal.

There's no automated test harness for this MonoBehaviour. The check is a compile followed by a play-through. Dragging a puzzle piece and `toolDrill` should follow the cursor, and releasing should return them to the start position. A tool with an indicator should show its children and spin the first child while held, and the spin should stop on release. The delayed `Start` behaviour and `BAckToPos` should still fire after their waits. Every access must be renamed consistently, including the indicator clear in the mouse-up path and the rotate call in `Update`. The compiler will catch any I miss.